The date-dropdown helper BindDropDate names its parameters lc1, lc2 and lc3. Nothing in those names says which list holds the year, the month or the day, so anyone reading or calling it has to work out the order from the body. The parameters should have self-describing names, and the helper's behaviour should stay exactly the same.

BindDropDate takes three DropDownLists. It binds years into the first through BindYearTo(…, 2003, 36) and months into the second through BindMonthTo. It then fills the third through BindDayTo, using the selected values of the first two, converted with Convert.ToInt16, to get the day count. The names lc1, lc2 and lc3 hide the fact that the order is year, month, day, and the same opaque helper is copied into several pages. I'll rename the parameters to yearList, monthList and dayList here and in the sibling pages. Where they exist, the related GetApplicationTime helper and the XML param docs get the same names. The other pages also have handlers like Button3_Click that are probably worth renaming to match their controls.

Pulling the copies into one shared helper is tempting, but that is a bigger refactor. A pure rename keeps the risk near zero. The parameters are positional and private, so no callers change and the generated code is identical. Nothing needs a new test beyond checking that the page builds and the date dropdowns still populate.